In the shift change history dialog, the Print button behaves the same wherever it is pressed: pressing its drop-down arrow prints, just as pressing its face does. Users expect the arrow to open the button's menu, which offers Export to CSV, without printing anything, and the face to print. Without that, the export option cannot be reached, and a stray print starts whenever someone reaches for the menu. The arrow should open the menu only, and the face should print.

The current test for this dialog never touches the button. It calls the private btnPrint_PrintClick handler by reflection, and a timer watch disposes itself and then clicks OK on the first visible DialogForm. So it only checks that printing runs. It says nothing about where the press lands, and it misses that an arrow press prints. The cause is probably in the button control, not the dialog: the press position is never turned into an arrow press, so every click goes down the print path. That fix belongs in the control and its helpers, and those need a look.

I want the test to drive btnPrint, which is a PrintExportButton, the way a user does. I fetch it with ScreenHost.Field, raise OnMouseDown at a given x, then call PerformClick. First x is button.Width - 6, on the arrow. Then x is 6, on the face. On the first pass I record IsPopupOpen and the item texts of the drop-down's ContextMenuStrip. Then I call HideDropDown so the second pass starts clean.

The watch stays alive until both presses are done, and I dispose it just before closing the dialog. If the arrow press still prints, its dialog gets dismissed instead of hanging the run. The face press must still print, and the watch closes that dialog too. After the history button is clicked, the test asserts the recorded text is exactly "True Export to CSV": the menu is open and has that one item. The screen errors must also stay empty.